The audit log services in the logging client are out of step with the shared logging models and event-bus infrastructure. Those models now use simpler entry types without the "Info" suffix, and short action names such as Add, Update and Delete instead of per-entity names like ADD_METADEFENDER_CORE or AddCorePool. Publishing also needs to know which tenant an entry belongs to. The MetaDefender Core log service, like its siblings, should build its add, update and remove entries against the current models and publish them tenant-aware, so that audit logs reach the right tenant and the client compiles again.

MetaDefenderCoreLogService currently takes only an IEventBusFactory and hands it to the LogService base. Each of its three methods fixes an action, builds a MetaDefenderCoreLogInfo through the static CreateLog with the core, its pool, the user and the caller's result, and passes it to PublishAddLogEvent. The actions it uses are ADD_METADEFENDER_CORE, UPDATE_METADEFENDER_CORE and REMOVE_METADEFENDER_CORE. The sibling services (core pool, storage, license, security checklist) follow the same pattern, so they all break together once the base class and model types move.

The base LogService probably now needs an IEventBusTenantProvider next to the factory, and the constructor has to accept it and pass it through. I could resolve the tenant inside each method, but keeping it in the base means the services stay thin wrappers, as their doc comments describe. On the model side, the entry type becomes MetaDefenderCoreLog and the enum shrinks to Add, Update and Delete. Remove maps to Delete, which matches how CorePoolLogAction and StorageLogAction map their remove cases. I keep the local variable name metaDefenderCoreLogInfo to leave the change small. The odd casing of StorageLogInfo in the storage service is left untouched.

CreateLog is brought in through static usings, and overloads are chosen by argument types. I still need to check that the new MetaDefenderCoreLog.CreateLog keeps the parameter order (core, pool, action, user, result), so the call doesn't silently bind to a different overload. The result type MetaDefenderLogResult stays as it is.

Beyond this file, DI registration has to supply an IEventBusTenantProvider wherever these services are built. Any tests or hand-built instances need the extra argument too. Tests should pin down three things: each method publishes one entry with the expected action (Add, Update or Delete); the pool, user and result are carried through unchanged; and the tenant from the provider is attached to what goes out on the bus.